Starting a run in boss mode does not start a boss fight. After the prewar screen, the game behaves like a normal run and opens the regular in-game HUD. No boss enters, and nothing tracks how long the fight lasts. Boss mode should spawn the boss behind the player and show the boss start banner, which opens the HUD when tapped. Both sides' damage should count in full, and the fight time should be measured.

Right now GameController's start path builds the track, calls GamePlayer.SharedInstance.StartRun(), sets IsGameStarted, and always opens IngameUIMgr's main UI, whatever mPlayGameMode is. The per-frame update only drives mInputController while the game is started, not paused, and the player is alive. So the ePlayGameMode_Boss value currently has no effect here. I'll branch on it right after IsGameStarted is set and hand off to a separate boss-start routine that returns early, so the normal HUD does not open. Opening the boss start tips instead lets BossGamingUIMgr open the HUD on tap.

The routine resets mBossPlayTime, starts BossManager with the player's transform as the anchor, and sets AttackAdd and dHurtCoefficient to 1 so that neither side's damage is scaled. I'll accumulate mBossPlayTime inside the existing running-and-alive guard, so pauses and death don't count. The loss path in GamePlayer reports the loss and resets the boss. A test should check that Start shows the banner and that the boss blood bar appears on the HUD.